The battle event description classes carry fields that are written in their constructors but never read by anything. Examples are the response stored on an AffecterDesc, the original value on numeric-change descriptions, the amount and type on the life-change description, and the caster and original amount on the begin-gain-action description. This dead state makes it unclear which data the event pipeline and UI actually depend on. Trim these classes down to what is really used, and keep their public constructors unchanged so that callers keep compiling.

Right now AffecterDesc keeps both m_affecter and m_response. BattleEventDesc_NumericChange stores m_orig next to m_currAmount. BattleEventDesc_ModLife stores m_amount and m_type, but the per-target m_currAmount list is what records what each target really took. BattleEventDesc_BeginGainAction stores m_caster and m_origAmount beside m_currAmount. Every one of these extras is assigned once in its constructor and, as far as I can tell, never read, so I drop the fields and their assignments. The wider cleanup of unused members, such as ParticleEffect's m_source and m_speed, probably has the same cause. I could turn the constructors into slimmer overloads, but I keep the existing signatures and simply ignore the now-unused parameters. That way I don't have to touch every site that raises one of these events. The doc comment on AffecterDesc loses its "and how" wording, because the response is no longer kept.

Before I remove the fields, I still need to search the whole project for reads of them. That covers UI effect code, handlers, and anything that touches them through reflection or serialization, because a public getter can be used far from its class. The m_currAmount fields stay mutable, since handlers change them. A test only needs to confirm that the project still builds and that battle events still report the same current amounts as before.